Release-date validation in the fallback service depends on the machine's current culture. On systems with non-US regional settings, valid English store dates can be rejected, or read with day and month swapped. Validation should give the same result on every machine, whatever its locale.

IsValidDateFormat first calls TryParseExact with "MM/dd/yyyy" and a null format provider, which means the current culture. It then falls back to DateTime.TryParse, which also uses the current culture. The stores write their dates in English. On a German or French machine, for example, the lenient pass can fail on English month names or read "05/03/2024" differently from a US machine. The exact pass is also affected, because a culture with a different date separator changes how the "/" in the pattern is matched. So the result depends on the host, not on the data.

The fix is to pass CultureInfo.InvariantCulture with DateTimeStyles.None to both calls, and to change the summary comment to say invariant culture. I am choosing invariant over a hard-coded en-US because it is stable and fits how the stores write their dates. Empty input and "N/A" still return false before any parsing. A test should set CurrentCulture to something like de-DE and check that "12/31/2024" and an English month-name date pass, while "N/A" and whitespace still fail.